When a template property is an array of struct values, the "Criteria" sub-property of each entry is read wrongly. The criteria end up holding the whole struct's string rather than the Criteria field. A criteria value from one entry can also carry over to the next entry. Each entry's own criteria should be evaluated so the correct array element is selected.

The loop walks every ECStructValue in arrayOfValues and, inside it, iterates the sub-property values. When the sub-property's name is "Criteria", it assigns criteria from aStructValue.StringValue, which is the enclosing struct, not the Criteria member. The sub-property just matched is subPropertyValue, so its StringValue is what belongs in criteria. I'm reading from it rather than looking the member up on the struct again, because the loop already has it in hand.

The second problem is scope. criteria is declared outside the foreach and never cleared, so an entry with no Criteria member inherits the previous entry's value. I'm resetting it to string.Empty at the top of each struct iteration. That way a missing Criteria reads as empty, which is probably how the later logic treats "no criteria". A test should use an array where entries have distinct Criteria strings, plus one entry lacking Criteria placed after one that has it. It should check that the right element or sub-property comes back for each case.